The handler for MONITOR list entries touches UI state straight from the client event thread. It writes to the friends or server buffer and adds to FriendsList there. It also runs even after the live session that raised the event has been replaced, so stale entries can land in the current view. Separately, the per-target count of historical playback chat is reset in one place and incremented in another without coordination, so it can be corrupted. Both should behave consistently and leave UI state correct across reconnects.

Right now the observeML2 callback runs its whole body inline. It checks _friendsTarget with Client.IrcEquals, chooses either _friendsBufferIdentity or ServerBuffer, calls AddLine, and appends a FriendEntry to FriendsList when IsFriendsBufferVisible. The neighbouring handlers, such as observeOFF, already capture a generation with CaptureLiveSessionGeneration and wrap their work in DispatchIfLiveSession. This handler skipped that step, so it mutates buffers and an observable collection off the dispatcher, and it has no check against a session that has gone stale.

I'll follow the same pattern here. I capture the generation inside the event callback, before any dispatching, and move the entire existing body into the dispatched lambda. That means _friendsTarget and the visibility check are read at dispatch time and agree with the UI state they modify. Routing and online-only behaviour stay exactly as they are. Marshalling only the FriendsList.Add would be wrong, because the buffer AddLine and the target comparison would still race.

The playback counter _historicalPlaybackChatByTarget has the same kind of problem. It is cleared in the playback-reset handler and incremented in message handling, probably on different threads, and a plain Dictionary cannot take that. I'll guard both the Clear and the read-modify-write increment with _playbackSummarySync, which I expect already guards the playback summary. I should check that every reader of the dictionary also takes that lock. A test should fire an ML2 event after the session generation has advanced and assert that neither the buffers nor FriendsList change. It should also check that a current-session ML2 event for the friends target still adds an online FriendEntry only while the friends buffer is visible.